The ranking test assumes the rival always lands in the first row and the logged-in player in the second. That only holds while no other players exist in the shared game state. As soon as other accounts with more trophies show up, the test fails even though the ranking works. The test should check relative order, the rival above the player with the own-row marker only on the player's row, whichever row numbers they get.

Right now the test clicks `_rankingBtn` and waits until `_playerListRoot/Row2/_playerNameLabel` equals `Session.Account`. It then asserts that Row1 holds "rival", that Row1's `_cupLabel` shows the rival's trophies, and that `_mySprite` is missing from Row1 but present on Row2. Those hard-coded positions are the problem. Any other account ranked above the rival shifts both rows and breaks the wait condition and every assertion. It also makes the wait time out instead of failing clearly.

I'll add a small private helper that walks `_playerListRoot/Row1`, `Row2`, and so on while `Program.FindActive` keeps finding a row. It compares each row's `_playerNameLabel` text to the name and returns the 1-based row number, or 0 if the name isn't found. The wait condition becomes: the rival's row is above 0 and the account's row is greater than the rival's. That states the real rule, ranking by trophies, without fixing absolute places. The walk stops at the first missing row, which probably matches how the list is built, with contiguous numbered children.

With the rival's row found, I read `_cupLabel` through the row's transform and its `UILabel` text. For the marker I check `rivalRow.Find("_mySprite").gameObject.activeSelf` is false, not that `FindActive` returns null. That assumes the sprite object exists but is hidden on other rows, and it probably needs a look that this holds. The own row must still have an active `_mySprite`. The guild-tab part of the test stays as it is.